Affinity agents sometimes meet source records that carry no id of their own, and they need a simple, shared way to give such a record a fresh unique id. That should work without each agent relying on the general utilities namespace, which the base agent class is dropping.

The shared base `Agent<TData, TOptions>` offers helpers such as `GetUserId`, which builds a prefixed id through `Frame.PrefixId`. It has nothing for a record the source gives no key at all. I plan to drop the `UniversalMigrator.Utilities` import from this base class. So any agent that still needs a brand-new id should get it from a protected static helper here. I will name it `Guid()`; it returns `System.Guid.NewGuid().ToString()`. The method name hides the `System.Guid` type inside this class and its subclasses, so I must fully qualify the type. For the same reason, a derived agent that writes `Guid.NewGuid()` will probably fail to compile. I need to search the Affinity agents for that form and switch those calls to the helper.

These ids are random, so a rerun gives such records different ids. That only fits records that really have no stable key in the source. A test should check that two calls return different strings and that each one parses as a GUID.